Custom notification rules are not working when an ID is scanned. Rules created in the notification rules screen never trigger, rules of the DOB type are skipped entirely, and the age and expiry checks fail on the date-of-birth and expiration strings the scan supplies. The scan-time check should read the same rule list the editor saves, treat DOB rules like Age rules, and read those dates correctly, so operators see the alerts they configured.

The scan-time notification check reads its rule list from the settings key "CUSTOMIZEDNOTIFICATIONRULES". The add-rule view model reads and writes the whole JSON array under "NOTIFICATION_RULE_KEY". The two never meet, so a rule saved from the UI is never seen here. I will have both sides use one shared constant from Constants.StringConstants rather than picking one of the literals, so they cannot drift apart again. Rules already stored under either old key are not carried over by this. Whether existing installs need a migration still needs a look.

The loop over the rules only enters the age-filter branch when CustomNotificationType is Age. A DOB rule stores its threshold the same way, in Age with AgeTypeis, so it should take the same branch. I will widen the check to Age or DOB. EditNotificationRuleViewModel uses the same equality check in its load, save and validation paths, and those need the same widening or DOB rules cannot be edited properly.

The dob and expired strings are parsed with ParseExact using "yyyy-MM-dd". The values arriving here are probably month/day/year, so I will switch both to "MM/dd/yyyy". With a null provider, ParseExact treats "/" as the current culture's date separator, so the culture still needs a look. The age and expiry values stay as plain year differences. A test should cover three things: a month/day/year DOB gives the expected age, a DOB-type rule goes through the age filter, and a rule saved by the add screen is found by this check.